Several local variables in the main window code behind have names that say nothing or mislead. Examples are the array of path segments called `trjlines`, the DLF file name called `notename`, and the print margin called `ip`. Anyone reading `OpenTRJFile` or the graph printing code has to stop and work out what each one holds. I want these locals named for what they actually contain, so the file-opening and printing logic reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the project.

In `OpenTRJFile` the path `fn` is split on backslashes into an array called `trjlines`. Nothing in it is a line of the TRJ file. It holds path segments: the first is taken as the drive and the last as the file name, as the existing comment about "E:\TRJ\run.trj" explains. Further down, `notename` holds the name returned by `vm.GetNewFileName(loggerid, "DLF")`. That name is shown in the "Save to" prompt and passed to `gvm.SaveToDLF`, so it is a DLF file name, not a note. In the print path, `ip` is the 24-unit margin. The comment above it spells this out, but the name does not. `ip` is subtracted from the printable width and height to build `fudgesize` and is also used as the left and top offset in `Arrange`.

I'm renaming these to `pathParts`, `dlfFileName` and `printMargin`. Every use of each variable sits inside a single method, so this is a purely local rename. I'm leaving `fudgesize` alone for now. It is vague but accurate enough, and the printing comment already describes the resulting size. Other files in the same cleanup get the same treatment, for example `alf` becoming `tempConverter` and the misleading `fahr` becoming `psi` or `celsius`. Keeping this file to locals keeps the scope consistent with that work.

The main risk is missing an occurrence, and the compiler catches that because the old names simply stop existing. I also need to make sure the new names don't shadow a field or property on `MainWindow`. Names like `printMargin` or `dlfFileName` could plausibly already exist as members, and that still needs a quick search. The index expressions `pathParts[0]` and `pathParts[pathParts.Length - 1]` stay as they are. The margin value stays 24, and it is still used for both the subtracted size and the arrange offset.

There is no behaviour change to test directly. A build, plus an existing or manual check that opening a TRJ file on a logger drive still offers the same "Save to" DLF name, is enough. A printed graph should still show the same margin. If there are tests around `OpenTRJFile`'s drive and file name extraction, they should pass unchanged.